The PowerPoint recorder has no step that opens the presentation file and gets a slideshow ready before recording begins. What is wanted is a way to launch the show held on its first slide, without presenter view, so that starting the recording is what sets the show running and slide capture begins.

The class already has StartRecording, which sets _isRecording, plus helpers such as the desktop-composition check. Nothing here opens _presentationFile, keeps the Application object, or creates the SlideRecorder. I'll add a Run method that opens the presentation, takes _ppApp from it, and detects PowerPoint 2007 from a Version string starting with "12". On versions other than 2007 it saves ShowPresenterView in _revertPresenterView and turns it off, so only one slideshow window shows. Reverting that setting probably belongs wherever the recorder tears down, and that still needs checking.

I then start the show through SlideShowSettings.Run, set the view state to ppSlideShowPaused, and activate the window. That keeps the first slide on screen and not advancing, and StartRecording is what sets it running. I build the SlideRecorder last, from the app, presentation, output folder, dpi and the 2007 flag. A test should confirm presenter view is left alone on 2007 and that the show opens paused.